The ads leave the displayed banner alive after its scene is replaced, and the kept interstitial only covers one exit. The banner should be torn down with its scene. Every exit should show a ready interstitial and have a fresh one waiting for the next exit.

Today the ad code shows the banner about a second in. On exit it shows the interstitial it kept from earlier. The existing test only checks that a single interstitial was made and shown once. Nothing covers the banner view once its scene unloads, or what a second exit does. With only one interstitial ever loaded, a second call to thoatTroLai.Thoat probably reuses an ad that is already spent, or shows nothing. The banner view probably lingers after loading "Main". The fix I intend: destroy the displayed banner when its owner's scene goes. After each interstitial is shown, load a new one and keep it, rather than reusing the same instance.

The test should load "Main" and assert that the shown banner is destroyed, while the full-screen object survives and the banner object does not. It should then call Thoat twice and check that exactly three interstitials exist, with timesShown of 1, 1 and 0. That pins down one show per exit, no double show, and a spare ready for the next exit. The test name should also change to describe this behaviour.